Restarting a level from the pause menu makes the level load twice. One reload starts immediately, before the music has faded out, and another follows after the fade. The result is a visible double reload and music that is cut off abruptly. Restart should reload the level exactly once, and only after the music has faded. The test should confirm that the level is not back right after clicking restart.

In ManagerEscenaJuego, OnReiniciarJuego calls SMGameEnvironment.Instance.SceneManager.LoadLevel with Application.loadedLevelName and "SMFadeTransition" as soon as the restart notification arrives. The notification is posted by PostReiniciarNivel, which I understand already reloads the level itself once the music fade finishes. That gives two loads: the handler's load right away and the one after the fade. I could make PostReiniciarNivel stop loading and let the handler do it, but then the handler would have to wait for the fade itself. Emptying the handler and leaving the fade-then-load sequence where it already is seems simpler. I'll put a comment in the handler saying where the reload actually happens, so nobody adds the call back.

In the pause-flow test, "esperar 3" currently takes a single screenshot after ReiniciarNivel, which would pass with either behavior. I'll split it into "esperar 0.5", a screenshot, then "esperar 2.5", another screenshot. The first screenshot must not contain "boton: Empezar", which proves there is no immediate reload. The second must contain it, which proves the level came back after the fade. Because of the extra screenshot, the final MenuPrincipal check moves to index 6. The 0.5 s point assumes the fade takes longer than that, which I still need to check against the fade duration.